The fleet code names the same ideas in several ways. A player who is in play is called Watching.Me, Alive, Piloting, Crewmate or Ingame depending on the file, and "no fleet" is called Off, None or OneShip. These names are easy to mix up and checks disagree. One state name and one mode name should be used everywhere.

In this file, two checks decide whether a player is playing by asking Spectator.WatchState for an actor and comparing the answer with Spectator.Watching.Me. The first is the local airlock step, which returns Step.None unless the local player is on a team and watching themselves. The second is the host's handling of a pull request, which drops the pull unless the sender passes that same check, is on the ship's team and is within HostReach of the panel. The roster, lobby, resource-share and seat code each use their own state name for the same thing, and there is a parallel mess of mode names. I am folding the states into CrewState.Playing, so WatchState must now return a CrewState. Both comparisons here switch to that value, and the team, reach and panel checks stay as they are.

I'm not keeping a translation layer between the old enums. Several names for one state is the thing causing the confusion. I still need to look at the Spectator implementation and every other caller of WatchState, so none of them still expects the old Watching type. A test should check that a spectating player cannot pull a terminal and that a playing, nearby teammate can.